Every app test class spells out the same test-user login and onboarding taps by hand, and the copies have drifted: some include waits, some do not. The Services tests should use one shared login-and-onboarding script so a change to that flow is made in one place.

ServicesTests builds its run from a hand-written array. It types the test user's email and password, taps Login twice with waits, allows the prompt, and picks Israel and IR4. It then taps through the onboarding buttons and "I agree", and finally opens the menu and Services. The other test classes carry near-copies. EditGroup, Groups and CreateGroup leave out the waits after each Login tap, so the drift is already real. Carpool and DeskControl split the same steps into a LogIn part and an Onboard part.

I am moving the two parts into a shared AppRun class, as LogInTestUser and Onboard, imported with using static. The Services run becomes LogInTestUser, then Onboard, then the menu, Services and wait steps, joined with Concat and ToArray. I keep the split instead of one combined array because Carpool needs a "wait" between login and onboarding, and some tests stop before onboarding. The shared login probably keeps the waits, as Carpool's copy did. So for this class the command sequence should stay exactly as before. Concat needs System.Linq in scope, which implicit usings probably provide, but that still needs a look. A test should pin that the Services screen still opens after the combined script runs.